The player's collision checks share one small results buffer across several overlap queries each frame: the body capsule, the head sphere, and the left and right side capsules. The code that reads the buffer walks every slot, not just the ones the latest query filled. Colliders left over from an earlier query can therefore wrongly set a side-blocker flag or register a hit or damage. Each check should react only to what its own query just found, so the blocking and damage flags match the real surroundings.

Right now each frame runs four non-allocating overlap queries into the same six-slot `hits` array: the main capsule, the head sphere, and two side capsules offset by `rightOffset`. When a query returns more than zero, the code calls `CheckCollisions` and/or `CheckForBlocker`. Both of those use `foreach` over the whole `hits` array. The existing comment already says that entries beyond the count can be stale from earlier queries. The readers ignore that. They only skip nulls, and the NonAlloc calls don't clear unused slots.

Here is how that goes wrong. The centre capsule finds a `PlayerBlocker` in slot 2. Then the right capsule returns one hit. `CheckForBlocker(BlockerSideCheck.right)` still sees slot 2 and sets the right side as blocked even though nothing is there. `CheckCollisions` after the head sphere can likewise pick up a body-capsule collider, or one left over from the previous frame. Since the array lives for the whole component lifetime, stale entries can last across frames too.

The smallest fix is to keep the count that each query returns and loop only up to it. I'll add an int field `hitCount` and assign it inside each `if` condition as part of the existing `> 0` test. I'm using a field rather than passing the count as a parameter because both readers are private helpers called right after their query. A field avoids changing their signatures and keeps the call sites as they are. I considered clearing the array before each query, but that costs an extra pass per query and still relies on the null check. Bounding the loop states the rule that the comment already describes. I'll switch both `foreach` loops to `for (int i = 0; i < hitCount; i++)` and keep the null check; it's harmless. The rest of each loop body stays as it is.

Edge cases: when a query returns zero, the readers aren't called, so the stale `hitCount` from an earlier query is never used. The `else` branches reset the blocker flags directly. If more overlaps exist than the buffer holds, the count is capped at the array length, so indexing stays in bounds. The results are truncated as before, which is worth a look if crowded scenes matter. `CheckCollisions` is called for both the centre capsule and the head, and each call now sees only its own results. That means an obstacle touching both may be handled twice rather than once from stale data. I need to check that `CheckCollisions` tolerates that, because it resets `hitObstacle` at its start.

A test should put a tagged blocker inside only the centre capsule and nothing at the sides, then confirm `RightSideBlocked` and `LeftSideBlocked` stay false. A second test should confirm that a collider touched only by the body capsule doesn't count as a head hit in the same frame.